The "insert selected members" button repeats the same copy loop in the area form, the scan form and the receive-group form. Each copy uses its own fixed-size selection buffer, so the forms do not behave the same and can break on large grids. I want one shared behaviour: add every selected row's member to the current list, keep the 16-member cap, and work for any grid size.

In each BNIns_Click handler the code today makes a fixed array (D(256) in AFE0区域 and AFE1扫描, D(200) in AFE5接收组), fills it with DGVSelectN, then walks DGVU's rows. For each row not marked -1 it appends the matching UP entry to the current list, stopping once the member count reaches 16. The loop reads D(R) for every row index, so a grid with more rows than the buffer holds would go out of range. The 200 buffer in the receive-group form fails sooner than the others. Apart from that, the three loops differ only in which arrays they touch and how Z is found.

I'll move the loop into a Friend Shared sub on AFE0区域, beside the existing MemberDel, so that insert and delete sit together and the other forms can call it through the class name. It takes the grid, the UP array, the 2-D member array, the count array and Z, and sizes D from G.Rows.Count instead of a fixed constant. AFE0区域 passes E0P(E0DGV) as Z. The other two forms pass their own Z, with E5 using E4UP as the source. Each caller keeps its own setup and button-state refresh. Tests should check that only selected rows are added and in row order, that adding stops at 16, that a list already at 16 is left unchanged, and that a grid with more than 200 rows no longer fails.